In the launcher's main screen, a drag that moves mostly along one axis (a nearly straight horizontal or vertical swipe) is not reliably recognised as a drag. It can be treated like a tap, and the release can snap even when nothing moved along the scroll direction. Any drag past the tap tolerance in either direction should count as movement, and snapping after release should depend only on movement along the current mode's scroll axis.

Today the manipulation-delta handler sets _currentCategory._hasMoved only when the cumulative translation exceeds App.TapTolerance on X and on Y at the same time. A clean swipe along one axis barely moves on the other, so _hasMoved can stay false for a real drag. That flag probably decides whether the release is handled as a tap. The fix is to use an OR, so passing the tolerance on either axis counts. The _hasMoved doc comment in the category file says "both axes" and has to change to "either axis" to match.

The snap check on release has a related flaw. It compares both _translate.X and _translate.Y against the single _originTranslate, but the origin is only meaningful for the axis the list scrolls along. The offset on the other axis can trigger a snap when there was no real movement. I'll choose the axis from VisualProperties.Instance.VisualState: X in Grid mode, Y otherwise. The quarter-step threshold and ScrollToIndex clamping stay the same. Tests should check that a pure horizontal or pure vertical drag sets _hasMoved, and that in each mode only movement on that mode's axis causes a snap.